Setting the start-instantiation flag on the playing-game status manager builds the games, but the flag then stays true. It should work as a one-shot trigger that reads false again once the build has started. The documentation and the quit-handler comment should describe this behaviour accurately.

Today the `_StartInstantiateGames` setter stores the value in `_startInstantiateGames`. When the value is true, it starts `CreateListPartGame`. The field then stays true, so the property looks latched even though every true assignment starts another build. I want it to behave as a pulse: clear the backing field, then start the coroutine. Reading it back then gives false, and the next true assignment is a clean new trigger. I clear the field before `StartCoroutine` so that anything the coroutine does synchronously already sees false. The summary comment has to change to say the flag resets.

The quit handler uses `!_startInstantiateGames` to decide whether a quit counts as a cancelled download. After this change the field is normally false there, so the cancel branch can also run after loading. I am updating that comment to say so, and that interaction probably deserves a separate look. A test should check three things: two true assignments start two builds, the property reads false right after a true assignment, and assigning false starts nothing.